MinimumVersionReq gives wrong answers when version parts have different lengths. It compares the version strings as plain text, so "17.10" counts as older than "17.9". Minimum-version checks should order versions numerically, part by part, so newer products pass the gates they should.

Right now MinimumVersionReq calls ProductVersion.CompareTo on the string that f returns for the current AdFlavor. It is a straight string comparison, and the existing comment admits it is ordinal rather than numeric. Two-digit minor versions can therefore sort below one-digit ones. I'll write a small static comparer in this class instead of pulling in System.Version. Version's parser can throw on inputs it doesn't accept, and I don't know what format ProductVersion and the strings from f really use.

The comparer splits both strings on '.' and walks up to the longer part count. A missing part counts as "0", so "17" equals "17.0". When both parts parse as int, they are compared numerically. Otherwise it falls back to string comparison for that part. That keeps something like a suffix part from blowing up. Tests should pin down that "17.10" is at least "17.9", that "17.9" is not at least "17.10", that unequal part counts and equal versions behave as expected, and that non-numeric parts compare without throwing.